The SoundManager header comment lists every clip the game's objects play: the player's run, jump, death and hit, the sword swing selection rules, the crafting hammer, enemy hits and pickups. That list goes stale whenever clips change. The comments should describe the class's role without that detail.

Today the header comment of SoundManager names each clip group and even explains how sword swings are chosen: S1 at random, the others by combo step. GetRandomHit also carries a summary saying it returns one of the enemy hit sounds at random. Those details belong to the clip fields and the methods themselves, so I expect the prose to drift as clips are added or selection logic moves. I'm shortening the header to the lasting points. Music and effects are each switched on or off and given a volume in the settings, which are saved. The scene assigns the clips, and an unset entry plays nothing. I'm also dropping the GetRandomHit summary, since the method name already says what it does.

This changes comments only. Random.Range(0, hitSE.Length) and PlaySE calls such as collectCoinSE behave exactly as before, so there is no behaviour to test beyond a clean build. Other files are changing too, so I'll probably check that their comments don't still point at the removed description.